Long-term tracking can only set up trace-based analyses per trace, and it can't tell which display views a given analysis mode should be offered for. That matters once traces from views other than the spectrum (interferogram, raw views, oscilloscope sampling) get their own entries. Analyses that have no way of choosing a view should only be offered on spectrum traces, and analyses that can choose a view should be offered in every view.

The class already has AnalysisModeOperatesOnTraces and ControllerAcceptsInputTraceInDisplayView. The second one configures a controller for one input trace. Neither answers whether a mode belongs under a given DisplayView at all. Node creation is gaining per-view trace nodes like "Interferogram Trace 2", so the tree builder needs that answer before it creates a controller per trace. My rule is this: a trace-based mode qualifies for any view if its options list FTSAnalysisOptions.DataView among their parameters. Otherwise it qualifies only for DisplayView.Spectrum. Non-trace modes return false right away.

To read the parameters, I'll instantiate a controller with analysisMode.NewController() and call Options.ListAllParameters(). That costs a throwaway controller per query, but it avoids hard-coding a list of modes. I'll keep the method virtual like its neighbours so it can be overridden in tests. A test should pin down three cases: a mode with DataView is accepted in, say, the Interferogram view; a mode without it is accepted only in the spectrum view; a non-trace mode is always rejected.